Dragging on the map should pan the camera from where the pointer actually is each frame. Today the pan depends on a Moved touch event arriving, so a drag that lacks one, as with a mouse, probably leaves the camera still. Panning should work either way.

The map test drives a drag by sending a Began touch at (500, 500), setting Input.mousePosition to (900, 500), sending an explicit Moved touch, then Ended. It then checks that the camera x equals 10f - 5f * 16f / 9f to three decimals. That only passes because the Moved event is delivered. I want panning to follow the pointer position as frames advance. So the test should stop feeding a Moved phase and just step the host one frame at 1f / 60f after moving the mouse. The drag code in the other files still needs checking to confirm it reads the position each update.

The expected camera position stays the same, which pins down that the per-frame path pans by the same amount the event path did. I also write the tap offset as separate x and y parts, at.x + 120f and at.y. The tap beside the point must still show no MapInfoDisplayer, and the tap on the point must still show "Level 1".